Halving an ongoing upgrade's remaining time misbehaves when the client isn't synced with the server. If a server due-time key was stored earlier, the server-based path still runs even though server time can't be trusted. When unsynced, only the local due time should be halved, so the speed-up works correctly offline.

In DailyChallengeController, the halving logic builds a local key and a server key from upgradeName. It branches only on whether the server key exists in Galnovia.PersistentData. If that key is missing, it halves the local remaining time: the stored local due time minus localTime, divided by 2. Otherwise it probably adjusts both keys using server time. The gap is that an upgrade started while synced keeps its server key. A later call made while isSync is false then takes the server path, even though server time isn't reliable in that state.

The least disruptive fix is to widen the existing condition so that a missing server key or !isSync both lead to the local-only branch. That reuses the early return when no local key exists. The alternative is a separate unsynced branch, which would duplicate the same local arithmetic. I'll update the comment to match.

One edge case still needs a look. After an offline halving the server due time is left unhalved, so I should check how it is reconciled on resync. A test should confirm three things. With a server key present and isSync false, only the local value changes, to localTime plus half the remaining time. With isSync true, the server path still runs. With no local key, nothing is written.